Stopping a GIF recording while the emulation core thread is shutting down can throw out of the stop path, because the core thread no longer accepts work. The stop should not crash. It should log the failure and keep the recording state intact rather than half-discarding it.

When a recording stops, the code has already moved `_gifRecorder`, `_gifStream` and `_gifPath` into locals (`recorder`, `fileStream`, `path`). When `_runner` exists, it then asks the runner thread to clear `_machine.FrameSink`, but only if the sink is still this recorder. If the runner is stopping, `_runner.Invoke` probably throws `InvalidOperationException`. That exception escapes, and the recorder may still be installed as the frame sink while the window has lost its references to it. Carrying on to dispose the recorder and stream would be worse, because the core could still write frames into a closed sink.

So I catch `InvalidOperationException` only around the `Invoke`. In the handler I put the recorder, stream and path back into the fields, log a warning under `LogCategory.Renderer`, and return without disposing anything. A later stop or cleanup can then try again. I don't catch broader exceptions, so real errors still surface. The path with no runner stays unchanged. A test should make `Invoke` throw, then check that the fields are restored, the stream is still open, and a warning is logged.